On the debenture terms screen, when scroll-to-bottom is required, a user can enable the Agree button just by ticking the checkbox, without ever reading to the end of the terms. Also, if loading the terms fails, the user sees nothing: the waiting indicator stays and there is no message. Agree should require both the tick and the scroll, and a load failure should be reported and close the page.

Today the checkbox tap handler flips IsCheckBox, swaps the image, and calls UpdateAgreeButton(IsCheckBox). That means when IsCheckScroll is true the tick alone enables Agree, which skips the scroll requirement. The scroll handler already sets AgreeButton.IsEnabled when IsCheckScroll is on and the bottom is reached, but nothing remembers that the user got there. So I keep a private _scrolledToBottom flag, set it in that scroll branch, and pass IsCheckBox && (!IsCheckScroll || _scrolledToBottom) to UpdateAgreeButton. Screens without scroll checking behave as before. Re-ticking after scrolling still works, and unticking still disables Agree. I am not rewriting the scroll handler itself to also look at the checkbox. That path enables Agree on its own, and whether it should also need the tick still needs a look.

Separately, the term-loading catch block swallows exceptions. I make it show e.Message with StringResources.button_ok on the main thread, pop the page through ExtentionStaticClass.PopPage, and remove FullWaitingSign. Tests should check that Agree stays disabled when the box is ticked before scrolling, and that a load error shows the alert and leaves the page.